Emoticon parsing in the rich text component mishandles codes written with a closing bracket, such as "[xy]". The stray ']' ends up in the following plain text. Clicking a link also misses, because the hit area sits below the glyphs instead of over them. Emoticon text should render cleanly, and clicks on link text should register.

When the parser finds an emoticon, it records the substring before it and the index. It then moves both currentIndex and startIndex to indexOfEmo + m_EmoStrLength + 1, which skips only the start char and the code. For bracketed codes like "[xy]" the closing ']' stays in the next plain segment. I'll advance currentIndex past a ']' only when one is really at that position, and set startIndex from currentIndex so the two stay in step. The check has to be bounds-guarded, because the emoticon may end the input. Forms without a bracket behave as before.

In the click handler, each rect's y is the bottom of its first glyph quad. The test currently accepts delta.y between rect.y - highLightHeight and rect.y, which is below the text. It should accept rect.y up to rect.y + highLightHeight, and the comment needs to match. Tests should cover "[xy]" followed by text, an emoticon at the end of the string, and clicks just above and below a link's baseline.